The DXF export test for a filled rectangle reads the wrong group code when checking the SOLID's corner coordinates. It compares against code 32 (a Z value) instead of code 23 (the fourth corner's Y). The assertion should check the intended X/Y corner values so the test actually verifies the rectangle's geometry.

The assertion on the SOLID entity gathers four numbers and compares them to 100, 60, 140 and 100 millimetres. It reads group codes 10, 20, 11 and 32. In DXF, codes 10/20 are the first corner's X/Y, 11/21 the second, 12/22 the third and 13/23 the fourth. Code 32 is the Z of the third corner, so it has nothing to do with the expected Y of 100 mm. That value is a planar Y, and 60 to 100 mm is the rectangle's height, which fits the fourth corner's Y (code 23). The test is pinning the wrong field. Depending on what `Number` returns for a Z, it either fails for no real reason or passes by accident.

The fix is to read code 23 instead of 32 and leave the expected values and the 0.01 tolerance as they are. That way the test checks the first corner plus the far X and far Y, which together bound the rectangle. I won't add checks on every corner code, so the test stays as narrow as it was meant to be.